An orphaned chopper ghost block, one whose entity is missing or has no principal, cannot be broken today. It should break like an ordinary block so players can clear stray cells left behind by a multiblock chopper, instead of being stuck with them.

In OnGettingBroken, when the block entity at the selected position is not a BEMultiblockChopper, or its Principal is null, the method returns 1f. The comment claims this breaks at normal speed, but the value is treated as the remaining resistance. A constant 1 never drops, so the block never finishes breaking. The stale case a few lines further on, where the principal no longer holds a BlockChopper, already calls base.OnGettingBroken. The orphaned case should go through the same base call, passing through player, blockSel, itemslot, remainingResistance, dt and counter. Then both fallbacks behave the same way, and I'll reword the comment to match.

The sawmill ghost has the same early return of 1f, so it gets the same fix. Other ghost types may share the pattern and probably need a check. A test should pin down that an orphaned ghost, with either a missing entity or a null Principal, has its resistance reduced over successive ticks and breaks.